Plain commands expect an 8-byte reply, but the receive logic stops one byte short. The last byte of the reply, the CRC high byte, is never copied and stays zero. Replies to plain commands should be captured in full, so that the CRC can be checked correctly and the full reply is available to callers.

Right now SendAndReceiveCommand sets ResponseSize to 8. The receive loop caps each read at Response.Length - 1 bytes and treats the reply as complete once received reaches Response.Length - 1. With an 8-byte buffer, it copies at most 7 bytes and then reports isOk. The eighth byte of the reply never reaches Response and stays zero. For a Modbus-style frame, that lost byte is the CRC high byte, so any CRC check on the response probably fails or means nothing.

I could change the loop's Length-1 logic. But that loop is probably shared by reads with other response sizes, and changing it would shift their behaviour. Instead I set ResponseSize to 9, one spare byte beyond the reply. The whole 8-byte reply is then copied, and the spare last byte stays zero. CheckCRC16 runs over the whole array, and trailing zero bytes keep the CRC at 0, so the padded buffer still validates. The other controller that sets ResponseSize = 8 gets the same change, and I update the loop comments so they describe the 9-byte buffer. A test should feed an 8-byte reply with a valid CRC and check three things: all eight bytes arrive in Response, the ninth stays zero, and the CRC check passes.